The settings summary routine that reads the site configuration files and builds the text for the read-only display is hard to follow. Its local names, a generic "text", a second "text2" and a bare "num", are easy to confuse with the text box's own Text property and say nothing about their roles. The file also imports a namespace it does not appear to use. I want the locals given clearer, distinct names and the stray import dropped. The displayed summary must stay exactly the same, line for line, for every configuration.

SetRead builds one long string and assigns it to textBox1.Text. It first reads conf_genba.ini for the site name, then appends a line for each labelled position in conf_setting.ini. It goes on to the receiver port file, then conf_com_gaibu_in.ini, whose first line is a 0 to 3 code that expands into two true/false lines, and then one more file whose lines are copied through as they are. The accumulator is called text, each line read is text2, and the line position is num. All three are reused across several separate try blocks and loops.

Nothing here is broken. The problem is readability. "text" sits right next to textBox1.Text and string-typed values, so a reader has to keep checking which is the buffer and which is the control. "text2" suggests a second buffer when it is really the current line. "num" hides that it is the line position that maps to a label. I am renaming the accumulator to ret, the current line to txt, and the position counter to countr. These are short, not ideal, but they are distinct from one another and from the control property. I also want to drop using System.Drawing, which seems unused here. Before removing it I need a build to confirm that no other part of this file relies on a type from that namespace, because a partial form class could.

I considered going further, for example switching to a StringBuilder or replacing the long else-if chain over line positions with a lookup table. I am deliberately not doing either. The comments explain that settings are identified only by zero-based line position, and that lines 6, 7, 9 and 16 to 19 are read and skipped on purpose. A table rewrite would risk disturbing exactly that mapping, and it would turn a mechanical rename into a behavioural change that needs real review. A pure rename keeps every string literal, every position test, and the counter advancing on every line, so the labels stay aligned.

The details I need to keep intact are these. The counter is reset to zero before conf_com_gaibu_in.ini is read, so positions there also start at zero, and that reset must still target the renamed variable. The line variable is declared separately inside each loop's block, so giving all of them the same new name causes no clash. I should still check that ret, txt and countr do not shadow any field on the form. The site name line is added even when the name is empty. The final assignment still happens only inside the non-empty site name check, so with no site name the box stays blank. The catch blocks that swallow errors partway through stay as they are.

No other code should need to change, because all of these names are locals of SetRead. The one outside dependency is the using directive, which the build will settle.

A test should compare the produced text before and after against a fixed site folder. That folder needs a conf_setting.ini long enough to reach position 42, and it should be checked with each of the codes 0 to 3, plus an unexpected code, in conf_com_gaibu_in.ini. The output must match character for character, including the hardcoded NMEA GGA, GSA and GSV lines that ignore the file's values. A second case with an empty site name should confirm that the box stays empty.